The creator-user check before an update never finds an active account. The lookup asks for rows with IsDeleted=1, and the code then requires the first row to be not deleted. Valid creators are rejected everywhere. The lookup should return live, non-deleted users.

Right now the code passes DTO.UserData a query filtered on the session values, the record's CreatedBy, a UserGroupID of 1, and IsDeleted=1. The guard that follows requires users[0].IsActive and !users[0].IsDeleted. Any row that query returns is deleted, so the guard can never pass, and the branch that does the real work is dead. The cause is that the deletion flag is inverted in the filter. The fix is to compare IsDeleted to 0. I could drop the SQL filter and rely on the in-memory check alone, but then deleted rows could come back first and hide a valid one, so filtering at the source is better.

The same inverted flag appears in many sibling models that use this pattern with different query shapes. They all need the same correction, and I should search the project for any I haven't reached. A test should pin down two cases: a non-deleted creator gets through the guard, and a deleted one does not.